When the AI simulates and scores a candidate action, the simulate-action descriptor it builds does not say which player is acting. Downstream simulation and scoring then can't tell whose turn it represents. The simulate step should carry the acting player of the action it evaluates.

In the CreateExecutor state of the simulate-and-score flow, I acquire a fresh AiSimulateActionDescriptor from InstanceManager. I copy over only SimulatedActionDescriptor, then ask AiActionExecutorFactory for an executor. PlayerId on the new descriptor keeps whatever the acquire left there, probably a default or, if the pooled instance is reused, a stale value from an earlier use. Anything the simulate executor or scoring reads from PlayerId can then be wrong. This probably matters more now that games with two real player ids, like PvP, are being exercised.

The fix is to copy AiActionDescriptor.PlayerId alongside the simulated descriptor before the executor is created. Setting it here, rather than having the executor dig it out of the nested descriptor, keeps the wrapping descriptor self-describing. It also covers pooled reuse. I still need to check that the executor and scorer read PlayerId from this descriptor. A test should assert that a simulated action carries the originating player's id, including when a pooled descriptor is reused.